The sub-chart mapper hardcodes the 242-slot trading session length in two places: the minute-view bar width and the histogram bar width. The session length should come from the single definition the main chart mapper uses, so a change there cannot leave sub-chart bars mis-sized.

Today the minute path sizes bars as width / 242d when the timeline is not continuous. The histogram path divides ctx.Width by Math.Max(242, count), scales by 0.35, and clamps to at least 1 px. Both copies of 242 are meant to be the session slot count. The main chart probably owns that count, so I reference IndexMarketChartMapper.SessionSlotCount rather than adding a local constant in this class, which would only create a second copy to keep in sync. The other file that swaps its literal 0.00001m for a shared epsilon follows the same approach.

I need to check that SessionSlotCount equals 242 and that dividing by it stays floating-point. width is probably a double, and the histogram already divides a double, so this likely holds. The code comment above the histogram still says 242, so I should reword it to refer to the session slot count. A test should pin both bar widths for a non-continuous timeline at a known width, check the histogram at counts below and above the slot count, and check the 1 px floor.